Update系统年级 never syncs the 系统年级 table as download-only. Instead it forces 用户年级 to download-only, the same override that Update用户年级 applies. System grade data should be pulled down from the server without local edits overwriting it. The grade tables should follow their intended sync directions so that data ends up in the right place.

Right now Update系统年级 runs through the block where every table is set Bidirectional. After that block it sets agent.用户年级 to DownloadOnly and then calls agent.Synchronize(). The doc comment even says it picks the same table as Update用户年级. So the one function meant to special-case 系统年级 leaves that table Bidirectional, and it changes 用户年级 instead. This looks like a copy-paste slip. I'll point the override at agent.系统年级 and keep it after the Bidirectional block, because an earlier DownloadOnly write would otherwise be overwritten.

I also need to update the summary and the inline comments so they name 系统年级. They should still state that the returned SyncStatistics cover every configured table and that exceptions are not caught here. I should probably check whether the agent's Bidirectional block sets 系统年级 at all, and whether callers depend on 用户年级 staying download-only in this run. A test should check that after Update系统年级 the 系统年级 direction is DownloadOnly and 用户年级 stays Bidirectional.